The object drop placement model fails to compile because its two scale tweens back to unit size pass a named argument that TweenAdaptive.LocalScale does not accept. Dropping objects should build and still return them to unit scale over 0.15 seconds.

When an object lands, ObjectDropPlacementModel starts a TweenAdaptive on its transform and calls LocalScale(Vector3.one, 0.15f, nonRelativeTweening: true). It does this in two places. The first is right after it parents to the fall position. The second is in the chain that also sets LocalRotation to the idle rotation and registers AllTweensFinished. LocalScale's third parameter is named fastFlips, and there is no nonRelativeTweening parameter, so both calls fail to compile. TweenAdaptive is also changing to give its setters a default time, which probably brings this file back into the build.

The smallest fix is to pass true positionally as the third argument. That binds it to fastFlips with the same value as its default, so runtime behaviour stays the same. I keep 0.15f explicit rather than relying on the new DefaultTime. Renaming the argument to fastFlips: true or dropping it would also work. I prefer positional so the call no longer depends on a parameter name. The rotation tween and FinishMethod stay as they are. Other callers may still use the old argument name and need a search. A test should check that the project compiles and that a dropped object finishes at scale one after its tweens and calls AllTweensFinished.